Strikes and spares thrown by the local player don't reach the player's account statistics or the achievement system today, so strike, strike-combo and spare achievements never progress. Each real strike or spare should be counted once, only for the local player.

Right now BowlingScoreBoard.EndRound returns nothing. When there is no current frame, or the frame is already complete, it quietly returns. Otherwise it adds the round and updates the score. So BowlingPlayer.EndRound can't tell whether a throw was actually recorded. If it checked IsLastStrike or IsLastSpare on CurrentFrameInfo after an ignored call, it would read the previous throw's state. It could also dereference a null frame. Either way, a strike or spare could be counted twice. I'll make the board's EndRound return true only when it records the round, and false on the early exit. I prefer that over having the player re-check IsComplete itself, because the board already owns that rule.

On the player side I'll return early when the board reports false, or when IsMine is false, so remote players don't count toward the local profile. After that I'll check IsLastStrike first, then IsLastSpare. AccountStatisticsManager gets updated first, with the strike call taking StrikeComboCount. The achievement calls then read the totals back from it. A test should check that a call on a complete frame, or with no frame, returns false and changes no statistics. It should also check that a single strike increments the count exactly once.